The data-access wrappers for Setting, and the matching ones for the other entities such as Deduction, Degree and Department, are noisier than they need to be. Every method stores the stored-procedure result in a local variable and then returns that variable on the next line. Across many files and overloads this adds up to a lot of redundant lines. It makes the classes harder to scan and review. I'd like these methods to return the result directly so the wrappers read as the thin pass-throughs they are. Signatures, parameters and behavior must not change.

Each public static method in this Setting wrapper follows the same pattern. GetAll, Search, FirstOrDefault, Count, GetById and Insert all call the matching routine on Procedures and assign what comes back to a local named result. The next line is return result. The same holds for the overloads that take a SqlConnection and SqlTransaction, which forward con and transaction ahead of the entity fields.

The local variable does nothing. No method inspects it, logs it, converts it or branches on it. It is simply read back out. The pattern looks like template output repeated across entity classes, and the Deduction, Degree and Department wrappers show the exact same shape. So the cleanup should be applied the same way everywhere, not to Setting alone.

My approach is to collapse each pair of lines into a single return of the call expression, whether that is the bare procedure call or the call with .FirstOrDefault() or .SingleOrDefault() chained on. I considered converting the methods to expression-bodied members, since each one is a single expression. That would change the visual structure more than needed and mix styles with the methods I'm not touching. Going further and removing the wrappers in favor of calling Procedures directly would change the public surface callers depend on. The minimal edit keeps every signature, region, XML comment and overload intact.

Behavior has to stay identical, and I check the cases where it could shift. The declared return types stay as they are: List of Setting, Setting, or int. The local was declared with var, so it took exactly the type of the call, and returning the expression directly yields the same value with no implicit conversion introduced. Argument order is preserved exactly: Id, Name, Value, Type and Description for Setting, with con and transaction first in the transactional overloads. FirstOrDefault still returns null when the procedure yields nothing. GetById keeps SingleOrDefault, so it still throws if more than one row comes back for an id. Evaluation order is also unchanged, because there was never anything between the assignment and the return.

The Insert method is within this pass. The methods below it in the file probably follow the same two-line pattern and are worth a look so the file ends up consistent. The same edit goes into the other entity wrappers, and probably the remaining ones in the namespace, which still need checking. The empty lines with stray whitespace at the top of the FirstOrDefault bodies I'm leaving alone, to keep the change focused.

Since this is a pure refactor, existing tests, if there are any, should keep passing without modification. If I add coverage, the key points are these. Count returns the procedure's integer unchanged. FirstOrDefault returns null on an empty result. GetById returns the single matching row and throws on duplicates. Insert returns the entity the procedure produces. Each should be exercised through both the plain and the connection/transaction overloads, with the transactional calls run inside an open transaction.